Deleting children with a null argument ("delete all") only partly works. The first matching branch clears its child and returns, so later children such as the DoIP logical address are never cleared. A null delete should clear every child while single-object deletes keep their current behaviour.

Right now DeleteChild treats null as "delete everything", but the DoipInterfaces branch returns unconditionally. So a null call clears the interfaces and then leaves, and the LogicAddress branch below is never reached. The existing comment even admits this. The cause is the early return. It is correct when a specific object has been matched and removed, but wrong for the null case, where every branch is meant to run. The same pattern shows up in many sibling classes (Label, CyclicTiming, CouplingPorts and others), and some of them use an else-if chain that has the same effect, so I'm fixing them the same way across the board.

I'm making the return conditional on the argument being non-null, and I'm leaving the branch order and conditions alone. A specific delete still stops at its first match, and a null delete falls through every branch. The alternative would be a separate delete-all method. That would touch callers, so I prefer to keep the null convention and make it work. The comment needs rewording to match. A test should call DeleteChild(null) and check that both DoipInterfaces and LogicAddress end up cleared. It should also check that deleting one interface leaves LogicAddress untouched.